LoadNameView carries throwaway locals that add noise without meaning: a copy of each split line in the content loop, and extra result and path variables in LoadData. These should go, so the code reads directly while keeping behaviour exactly as it is. This matches similar tidying across the project.

Today the loop over the split lines copies array[i] into text2 only to call Split on it. LoadData declares result and path outside the try block, assigns path from DownloadString or string.Empty in the catch, copies path into result, and returns result after the using block ends. None of these names carry information. I can split array[i] directly and return straight from inside the try and the catch. Returning inside a using block still disposes the WebClient, so cleanup does not change.

I could keep a single local and return it after the using, but direct returns are shorter. Both paths already return a value, so the compiler's reachability rules are satisfied. Outcomes stay the same: the downloaded string on success, and an empty string on WebException. Other exceptions still propagate. A check should confirm both outcomes and that the content parsing of '&'-separated lines is unchanged.